In the step-indicator control's setup, the local that holds the resource lookup result is called ObjWidth. That name is PascalCase, unlike normal C# locals, and it hints at an object when the value is really a nullable double. Rename it so the code reads clearly, without changing behaviour.

Right now the setup code calls Application.Current.TryFindResource with the key "MainWindowWidthw" and casts the result with as double?. The comment above it explains why: only a double resource replaces the 840 default, and any other type comes back as null. The result goes into a local named ObjWidth. When it has a value, the code writes it to windowWidth, which is static, so later instances start from that value. The only problem is the name. It uses PascalCase like a type or member, and "Obj" suggests an untyped object. I am renaming it to resourceWidth, which says where the value comes from and follows local naming style.

The lookup key, the as double? cast, the HasValue check and the assignment to windowWidth all stay the same. The odd spelling "MainWindowWidthw" is not touched, since other resources probably depend on it. The variable is local, so nothing outside this block has to change. There is no new behaviour for a test to cover. At most, an existing check could confirm that a double resource still overrides the default and a non-double resource leaves it alone.